The XAML produced from drawing calls is often wrong or unusable. On machines whose culture uses a comma as the decimal separator, numbers come out as "0,5" and the XAML no longer parses. Any translation set by the caller is dropped, so shapes land in the wrong place, and rotated shapes end up offset because they turn about their own centre. Filling a rectangle with a hatch or texture brush throws instead of drawing. Text containing quotes, ampersands or angle brackets corrupts the markup. The output should parse and render as drawn, on any locale and with any brush or text.

This class writes XAML as text. Rectangles, filled rectangles and text boxes each build an element string and then append a RenderTransform from GetRenderTransform. That helper takes only the element name and writes a TransformGroup with scale, a zero skew, rotate, and a TranslateTransform hard-coded to X='0' Y='0'. mTranslateX and mTranslateY hold the caller's translation, but nothing writes them out. Every element also sets RenderTransformOrigin='0.5,0.5', so WPF scales and rotates it about its own centre.

The two transforms do not match. The caller works like GDI+: the element rotates about the world origin and then moves by (mTranslateX, mTranslateY). Rotating about the centre c instead of the origin puts each point at R(p − c) + c rather than Rp. The gap is Rc − c. I could drop the 0.5,0.5 origin and let WPF rotate about the top-left corner. That is still not the world origin, because elements are placed with Canvas.Left/Top or a Margin, and it would change the scale behaviour the existing comment describes. So I keep the origin and let GetRenderTransform take the element's centre. It converts mRotation from degrees to radians and adds (cx·cos − cy·sin − cx, cx·sin + cy·cos − cy) to the stored translation. That rotation direction matches the y-down, clockwise convention that both GDI+ and WPF use. Each caller passes its own centre. For the rectangle methods that is x + width/2 and y + height/2. For DrawString it is x plus half of this.MeasureString(s, font).Width, and y plus half of font.Height, because the TextBox height is written as font.Height.

Culture is the second cause. Plain ToString() on floats gives "1,5" under many locales, and XAML wants the invariant form. I pass CultureInfo.InvariantCulture to the numbers I touch: the stroke thickness, the scale, rotation and translation values, the rectangle geometry in FillRectangle, and the text Margin. This needs the System.Globalization using.

FillRectangle matches gradients by exact type name and casts everything else to SolidBrush. A HatchBrush or TextureBrush therefore throws InvalidCastException. I could emit proper XAML patterns for hatches, but that is a much larger job. For now a SolidBrush uses its Color, a HatchBrush uses its ForegroundColor, and anything else becomes Color.Transparent. The shape still appears with its transform, and the method no longer throws. The comment above that branch needs rewriting to say this.

DrawString puts the raw string inside a single-quoted attribute. An apostrophe ends the attribute early, and a & or < makes the document invalid. SecurityElement.Escape turns these characters into XML entities, and WPF decodes them back when it reads the file. The displayed text stays the same.

Tests should run under a comma-decimal culture such as de-DE with non-integer geometry and scale, then check that the output holds period decimals and parses. With a 90-degree rotation and a rectangle away from the origin, the emitted translate values should equal the stored translation plus Rc − c. With zero rotation they should equal the stored translation exactly. A HatchBrush fill should produce the foreground colour, and a TextureBrush fill should produce a transparent fill without an exception. Text like "it's <a> & b" should survive a parse-and-read round trip unchanged.